The video display code spells colours out as raw RGBA literals, such as an opaque white after the short delay and a fully transparent black when the video closes. This is harder to read at a glance than it should be. I want the intent stated plainly, with on-screen behaviour unchanged, and the same wording used across the related tracking and video scripts and their tests.

In TrackPoint, the WaitSeconds coroutine waits 0.5 seconds and then sets AVProvideoControl.control._mediaDisplay.color to new Color(1, 1, 1, 1). The close path re-enables CloudRecoEnabled, closes the video and sets the colour to new Color(0, 0, 0, 0) before disabling the display. The values are correct, but a reader has to decode four numbers to see "fully visible" versus "transparent". Unity's Color.white and Color.clear hold exactly those component values, so switching to them changes readability and nothing else. A shared static field or helper would add indirection without any gain.

MyTrackPoint carries the same two literals and VideoScreen carries the transparent one, and they should be made to match. The test that asserts the display colour after "wait 0.5" and after closing should compare against Color.white and Color.clear. Those still compare by value, so the test keeps pinning that the alpha ends at 1 after the delay and at 0 once the video is closed. While I'm in there, the photoMgr sprite pivot new Vector2(0, 0) becomes Vector2.zero in the same way.